The passenger chatter is tied to the wrong driver. When a passenger is picked up, dropped off well, or dropped off badly, the driver-specific lines that belong to Hooshang play only when the driver Maxim is selected. A player who picks Hooshang hears none of them. Those pickup, good-drop and bad-drop lines should play for Hooshang, so his character speaks as intended.

In Car_Passenger_Ctrl, three places pick the driver's reaction line. At pickup it calls PlayPickPassengerSound, on a good drop PlayGoodDropPassengerSound, and on a bad drop PlayBadDropPassengerSound, all on DriverPassengerSounds with myPassengerName. Each one runs only after the general PassengerSound_DropPickUp effect, and only when PlayerProperty_Controller.selectedDriver equals DriverName.Maxim, with a separate else-if branch for Calbenor. The lines in DriverPassengerSounds are Hooshang's, so the gate compares against the wrong enum value. I'll point all three comparisons at DriverName.Hooshang and leave the Calbenor branches and the general effects alone.

I could instead index by driver the way DriverGeneralSounds indexes its clip arrays by (int)selectedDriver. But DriverPassengerSounds is keyed by passenger name and has lines for only one driver, so that would be a larger redesign than the bug needs. I still need to check whether any other code compares selectedDriver to Maxim for passenger or voice lines and should move to Hooshang too. A test should select Hooshang, then pick up a passenger and drop them off both well and badly. It should assert that the DriverPassengerSounds call fires each time, and that Calbenor still takes his own branch.